Every area-of-effect query (bullet blasts, artillery shells, skill sweeps) builds its flattened capsule from a hard-coded 1.4 width-to-height ratio. The ratio should be defined once and shared with the ellipse collider shape. That way hit areas stay consistent and can be tuned in a single place.

In this bullet's hit routine, the code hides the bullet and reads DamageRange from the SkillConfig. It then calls Physics2D.OverlapCapsuleAll at Pos with a horizontal capsule 2×DamageRange wide and 2×DamageRange/1.4 tall. The same 1.4 literal appears in many other blast and skill queries, and comments in several of them describe it as the flattened ground ellipse. Scattered magic numbers like this drift apart easily. If the ellipse collider's proportion ever changes, the damage areas would silently stop matching what units occupy.

I'll reference a width/height constant on EllipseCollider2D, W_H, rather than a local constant per file. That ties the query shape to the collider it is meant to mirror. Every call site needs the same substitution, including the files not opened here. The value presumably stays 1.4, so behaviour shouldn't change. A test should pin that a capsule of range 100 still yields roughly 200 by 143, and that W_H is nonzero.